In the OCI8 fetch path, define columns are set up again only when a statement's defines are not yet initialized, so a later fetch with a different row-prefetch count reuses buffers sized for the old count. Also, temporary allocations are freed after almost every fetch, not only when fewer rows than requested come back and the status is not -2. Fetching should respect the current prefetch size, and temp allocations should be freed only in that case.

Right now the define setup is skipped whenever `defines_initialized` equals `OK_to_proceed`, even if the caller passes a different `param5` than the statement's stored `row_prefetch`. `initialize_define_columns` takes that count, so the define buffers probably stay sized for the old prefetch and can't hold the new batch. I'll also re-run the define setup when `row_prefetch` differs from `param5`. I'm not adding a separate resize path, because `initialize_define_columns` already takes the count, and the per-column loop after it should then run on the rebuilt defines.

The free condition at the end is a logic slip. `(fetch_status != -2) || (fetch_status < param2)` is true for every status except -2 with `param2` at or below -2, so `free_temp_alloc()` runs almost always. The intent is clearly a conjunction: free only when the status is not -2 and fewer rows than `param2` came back. Tests should cover two calls with different prefetch sizes on one statement. They should also check that a full fetch and a -2 status both keep temp allocations, while a short, non-(-2) fetch frees them.